Printing from the app is unreliable. HTML receipts can come out truncated or garbled once they contain characters like '#' or '%'. While a Bluetooth image print connects, the UI can freeze, and a failed connection gives the user no feedback. Text printing leaves the printer socket open when something fails partway through. Text containing a degree sign '°' is mangled by the formatting-tag handling. Printing should render the full content, keep the app responsive, tell the user when a print fails and always release the printer connection, so the next print job works.

Today the HTML print path hands the wrapped markup to the print WebView through LoadData with "text/html" and "GBK". When the data is not base64, LoadData treats it like a URL, so '#' can cut the document short and '%' sequences get decoded. Receipt HTML with prices, percentages or anchors is therefore at risk. Calling LoadDataWithBaseURL with a null base URL and a null history URL loads the string as it is and keeps the same MIME type and encoding. That is the least intrusive fix. Base64-encoding the payload myself would also work, but it adds an encoding step I would then have to get right for GBK.

The delayed capture uses a System.Threading.Timer whose callback disposes tm. tm is assigned without a local declaration here, so it is probably a member shared by every call. If two prints overlap, one callback could dispose the other's timer. Declaring tm as a local initialised to null right before the assignment lets the lambda capture its own timer. The null initialisation is needed because the delegate refers to the variable in its own initialiser.

In the image path, the code creates the RFCOMM socket and calls Connect, bmpToByte and the write inline inside the callback branch that found the device. That flow probably runs on the UI thread, because it deals with the WebView bitmap, and Connect blocks, sometimes for a long time when the printer is off. I am moving the connect, convert and write into Task.Run, with a short comment about the blocking. Inside it I catch the exception, log it to the console and show a Toast through MainActivity.RunOnUiThread, since a toast cannot be shown from the pool thread. A finally block calls socket?.Close(), so a failure inside CreateRfcommSocketToServiceRecord, which leaves socket null, does not throw a second time. One edge case remains: bitMap is used from the background task after the callback returns, so nothing may recycle it before the task is done. That still needs a look.

The text path keeps its synchronous shape, but I wrap everything from Connect through the write loop in try/finally so that socket.Close() always runs. I am adding no catch here, so errors still reach the caller as before. What the caller does with them still needs a look.

ApplyFormat currently replaces each tag with Convert.ToChar(176) and splits on that character. Any real '°' in the text is split as if it were a tag, which is wrong for temperature or angle text. Splitting directly on the tag string removes the sentinel. The result for tag-only input stays the same, because the tags are still applied in the same order. I need to confirm that the target framework provides the string.Split(string) overload. If it does not, this will not compile, and the StringSplitOptions form with a string array is the fallback.

Tests should pin down the following. HTML containing '#' and '%' prints in full. A text template containing '°' alongside ~F and ~A tags keeps the degree sign. An unreachable printer leaves the UI responsive, shows the error toast and does not leak the socket. A text-print failure after Connect still closes the socket. Two prints started back to back each dispose their own timer without error.